When a simulation reaches its end time on its own, or stops because a worker signals it, the saved simulation record is never updated. It keeps the status it had at the last command, usually running. A restarted 004 reads that stale record. A run that ends by itself should be persisted as stopped, the same way an explicit Stop command is, and the end-to-end tests should cover this.

Today `SimulationService` saves the run only at the end of the command request, through `Save(deployment.DeploymentId, run)` using the request-scoped `_context`. When a run ends by itself, `SimulationRun` sets `Status = SimulationStatus.Stopped` and does the stop round with the workers, but nothing writes that to the database. The last saved status stays whatever it was after Start. I can't reuse the request's `DataContext`, because that scope is gone by the time the run finishes. So I give the run a `Stopped` callback, invoked after the stop round whether or not every worker reported. `SimulationService` fills it at Start with a closure that opens a fresh scope from `IServiceScopeFactory` and calls a now-static `Save` that takes the context as a parameter. I capture `deploymentId` rather than the tracked entity.

An explicit Stop also fires the callback, so that path saves twice. That should be harmless, since both saves write the same state. In the end-to-end test I restart with an `EndTime` two seconds past start and `TargetSpeedup` 0. Then I poll the `Simulations` table through a new scope, up to 100 times at 100 ms, until its single row is `Stopped`, and assert that it is.